Several local names in the GameWorld code are vague or misleading, which makes the save and spawn paths harder to follow. In the save routine, the obstacle data object has an abbreviated name that suggests plural "managers". In SpawnBuilding, the string parameter is called `building` even though it is a database identifier, not a building. Local names in related building classes have the same problem. Names should say what they hold, and behaviour should not change.

In the save routine, GameWorld builds one JObject per subsystem and stores each under an optimised ID. The object for m_ObstacleManager is named oManagers. That name is cryptic, and the plural is wrong because there is only one obstacle manager. In SpawnBuilding, the string parameter `building` is passed to ObjectDatabase.GetBuildingData and later to SetDatabaseObject. It is an ID, yet it sits next to a local `b` that is the actual Building. Readers can easily mix the two up.

I am renaming only. oManagers becomes obstacleManager, and the parameter becomes databaseID. I considered a wider cleanup, such as renaming bData and b or restructuring the save block, but I want a change that is easy to review and cannot alter behaviour. The save key stays "Obstacles", so existing saves still load. Renaming a method parameter changes no call site in C# unless a caller uses named arguments. I will still search for any call that uses `building:` and update it.

The same pass covers other building classes. In Building, distSq and dist2 hold plain distances, not squared ones, so they become arrivalRadius and distance. Generic names such as array, obj, count and hired in CraftingBuilding, ScavengableBuilding, HarvestableBuilding and GameWorldGrid get names that describe their contents. Because the behaviour stays the same, a test only needs to confirm that the output is unchanged: a save/load round trip should produce the same JSON keys and values, and SpawnBuilding should still return null for an unknown ID.